In the high-score saving routine, a local list is named `Scores` with a capital letter, so it reads like a property or type rather than a local. It should follow the camelCase convention used for locals, without any change to how scores are saved.

`Save` builds a list from `OpenScores()` and appends the new entry. It sorts the list in descending order so that index 0 is the best score, which `GetHighScore` relies on in the file. It removes entries while the count is above 10, then serializes the array to `FileName`. All of that is correct. The only problem is the local's name, `Scores`. Its PascalCase makes it look like a member, and a reader could take it for one, since nearby code has static members such as `FileName`.

I'll rename it to `scores` at every use: the declaration, `AddRange`, `Add`, `Sort`, the trimming loop, and `ToArray` in the serialize call. Nothing else has to change. The variable is local, so no caller or other file can refer to it, and behavior stays identical. The sort comparison, the limit of ten, and the `FileMode.Create` write are untouched, as is the unclosed-stream-on-exception issue. An existing save/load round-trip test, if there is one, should pass as before. A useful test would check that saving eleven scores keeps the ten best in descending order.